When a customer pays at the till, the score jumps up at once and nothing shows where the points come from. The customer's hearts should fly from the checkout to the score bar, and each heart should score only when it arrives. A customer's massage work should also visibly play its animation clip, so serving reads as a real action.

Today, clicking the Till makes the customer leave, and its hearts go straight into the score. The test just waits for the customer to be gone and then expects 60 points: 10 from the quick assign plus a heart each. I want the payout shown. On checkout, one moving UI effect per heart should be spawned and sent to "GameBar/ScoreBar", and each should add its points only on arrival, not when it spawns. With a mood of 5 that means five flying hearts. Right after they appear, the score should still be 10. It should then reach 60 within a short wait, and every heart should end exactly at the score bar's position. I'm also checking that the massage plays its "customer_massage" clip through the customer's SimpleAnimation.

Delayed scoring has knock-on effects. Any test that reads the score right after checkout now has to wait. The streak test is one: it has to let the first customer's hearts land before it takes its baseline, then poll for the expected total rather than compare it at once. Other callers that assume instant scoring probably need a look too.